The levitating orb misbehaves. It speeds up the higher it floats instead of easing in as it nears its top height. While rising, it also flips direction on nearly every frame rather than after a full loop, so it jitters. I want smooth, bounded floating.

In Update, the speed comes from distance = transform.position.y + maxDistance. The existing comment says that at y = 2 the orb rises at 7 units/s, which implies maxDistance is 5. Because of that sum, speed grows with height, so nothing holds the orb near its peak. The direction flag also flips whenever timer <= looptime. The timer is reset to 0 on each flip and only gains one frame's deltaTime before the next check, so the flip fires on almost every frame. I replace the sum with maxDistance - transform.position.y, so speed falls as the orb nears y = 5, and I change the comparison to timer >= looptime so the flip waits a full loop.

An edge case: above maxDistance, distance turns negative and Translate moves the orb the other way. I also still need to check whether the !direction branch has the same reversed timer check. A test should pin down that rising speed shrinks as y approaches maxDistance, and that direction holds until looptime has passed.